When an ECU is saved and loaded again, its links to its in-ports and out-ports are lost, and ports lose their channel links as well. A reloaded project therefore shows a different structure from the one that was saved. Port links should come back after a load, just as cluster, controller and frame links already do.

Today the ECU's deserialization constructor reads m_Cluster, m_CommunicationController and m_ECUFrame. RebuildInterconnections then adds the clusters as parents and the controllers and frames as children. m_InPort and m_OutPort are never read back, so a loaded ECU has no port children. I'll read both lists from SerializationInfo next to the others and add them to the children in RebuildInterconnections, so the ECU relinks its ports the same way it relinks controllers and frames. I still need to check that GetObjectData writes "m_InPort" and "m_OutPort". If it doesn't, GetValue throws inside the try, and I have to confirm what the catch does in that case.

The port classes change alongside this. They store and relink m_Channel, and a missing key in older data falls back to an empty list. They also start the frame, LPDU and signal-instance lists empty instead of null. A test should save and load a structure with an ECU, ports and channels, then check that the ECU↔port and port↔channel links exist again in both directions and that parameter values are unchanged.